In the setup wizard, pressing Next advances to the next step, or closes the wizard on the last step, even when saving the settings fails. The user may then believe their bindings were stored when they were not. Next should stay on the current step and keep the error message visible when the save fails. The status caption should also take up no space when it has no text. Starting keyboard listening on a field should cancel every other active listen, keyboard listens included.

Right now `SaveBindings` is a void method. It catches any exception from `_settingsService.Save` or `_coordinator.ReloadSettings` and writes "Could not save settings: …" into `_statusLabel`. The navigation code calls it when `delta > 0` and then goes straight on, either raising `RequestClose` on the last step or moving the index forward. So a failure is reported in a label the user may never read, because the page has already moved on or closed. I'll have `SaveBindings` return a bool: true on success, and also true in preview mode, since nothing needs persisting there and navigation should work. The caller returns early on false. I prefer this over letting the exception propagate, because the method already owns the user-facing message and the catch is where that message is written.

Since the status label now matters more, I want it hidden when empty so a blank caption doesn't leave a gap in the layout. A property-changed callback on `TextBlock.TextProperty` toggles `Visibility` between Collapsed and Visible. That covers every place that assigns `Text`, without editing each one. The initial empty string is set before the callback is registered, so the starting visibility probably still needs checking, or the label needs collapsing explicitly.

`BeginKeyboardListen` currently calls `ClearActiveListening(exceptKeyboard: true)`. That leaves a previous keyboard listen running when a new field starts listening. Calling it with no argument clears all of them, and I still need to confirm its default clears keyboard listening too. Tests should check that a throwing settings service keeps `_currentStepIndex` unchanged and `RequestClose` unraised, that preview mode still advances, and that the label collapses on empty text.